The internal wrapper classes around the native isotherm API hold every native result in a local called `qrt` before returning it. The name says nothing about the value, so anyone reading `Find`, `Size`, `GetPaletteColor` or `GetAll` has to check the import call to learn what is being returned. Sibling wrappers elsewhere in the codebase use the same habit and are being cleaned up at the same time. Each local should be named for what it holds, so the wrappers read on their own. Behaviour must stay exactly as it is.

In `IsothermsACS` and `ListIsothermACS`, every method follows one pattern. It calls into `IsothermImport`, sometimes casting a `nuint` result to `int` or wrapping a native handle in `ListIsothermACS` or `IsothermACS`, and stores the result in `qrt`. It then calls `ErrorException.CheckExceptionStatus()` and returns `qrt`. The name is unclear and says nothing about the value. The pattern itself is sound. The result has to be captured before the status check, because the check may throw, and the check has to follow the native call at once. Only the identifier is at fault.

I will rename each local for what it holds. `Find` and `Item` return an isotherm, so the local becomes `isotherm`. `Empty` gets `empty`, `Size` gets `size`, and `Count` gets `count`, matching the method names. Both palette getters get `color`, and `GetAll` gets `isotherms` because it wraps a list. I considered collapsing each method to a single expression, but the status check must run after the call and before the return, so the temporary is needed. A shared generic helper that takes a lambda would also remove the temporaries. It would add a delegate to every call site, though, and would change the code's shape more than a readability fix should. Plain renames keep each method's order of call, check and return exactly as it is.

The same `qrt` habit, and a `res` and an `img`, shows up in related wrappers. These include `ListYcbcr.Size`, `IsothermACS.GetId`, `ScaleACS`, `ThermalImageACS`, `ThermalSequencePlayerACS` and `ImageCameraInformationACS`, and I will rename those the same way so the convention is uniform. In `IsothermACS`, the constructor parameter is called `isotherms` even though it takes a single handle, so it becomes `isotherm`. That parameter is internal and positional. Its callers pass arguments by position, so as far as I can tell no call site uses the old name. A quick search for named arguments is still worth doing.

There are no edge cases in behaviour. The casts, the wrapping and the order of the native call and the error check all stay the same. Nothing public changes. No test needs new assertions. The existing tests that cover `Find`, `Size`, `Empty`, `GetAll` and list item access should pass unchanged, and they confirm that each value is still returned and that errors still surface from the status check.